Deletes of stop terms in the config table sync wrongly. When a client's delete is rejected because the server copy changed, or the row is already gone, a delete tombstone is still recorded, so other clients drop a row the server still has. When a key that already has a tombstone is deleted again, its deletion time stays old, so other clients whose anchor is past that time never hear about the new delete. Tombstones with no recorded client are never sent to anyone. Deletes should reach exactly the clients that need them.

The delete command in this sync adapter does two things in one batch. First it deletes the row from tblConfig_ScoringStopTerm only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. Then it writes to tblConfig_DeleteTracking, inserting a tombstone if none exists for this table and Pkey, or updating DeletedByClientId if one does. That second step does not depend on the first. A conflicting delete that removes nothing still leaves a tombstone, and incremental delete selection then hands other clients a delete for a row that is still live on the server. The code comment even says the step runs whether or not a row was removed.

My fix is to make the tombstone step depend on @sync_row_count being greater than zero, wrapping the existing IF NOT EXISTS / ELSE pair in an outer block. @sync_row_count is already set from @@rowcount right after the DELETE, so I reuse it rather than reading @@rowcount again, which a later statement could reset. Only the tracking write is made conditional. The output value stays the same, so the sync framework still sees zero rows and reports the conflict as it does now.

The second problem is in the ELSE branch. When a tombstone already exists, only DeletedByClientId changes. DeletedOn keeps its first value. The incremental deletes query selects rows where DeletedOn is after @sync_last_received_anchor and at or before @sync_new_received_anchor, so a stale DeletedOn falls outside every later window and the new delete is invisible. I reset DeletedOn to DEFAULT in the same UPDATE. The INSERT branch never supplies DeletedOn, so it probably relies on a column default as well, and using DEFAULT keeps both branches stamping time the same way instead of hard-coding GETDATE() in one place. I still need to check that DeletedOn really has a default constraint. Without one, DEFAULT writes NULL, and that tombstone would never match the anchor range. Deleting the tombstone and inserting it again would also refresh the time, but updating in place keeps the "one tracking row per key" property the comment describes.

The third problem is in SelectIncrementalDeletesCommand. The filter DeletedByClientId <> @sync_client_id evaluates to unknown when DeletedByClientId is NULL, so those rows are dropped, and the comment says so. Tombstones with a NULL client probably come from deletes made outside this adapter, and every client should receive them. I add an OR DeletedByClientId IS NULL branch inside the same parentheses, so the @sync_initialized and anchor conditions still apply to both branches.

Both explanatory comments above these commands describe the old behaviour and need rewriting to match, since they are the only documentation of these rules here. Other sync adapters for other config tables probably share the same delete and select templates and may have the same three defects. They are worth checking, though this change covers only this table.

Tests should pin down several cases. A non-forced delete with a stale anchor against a newer server row leaves no tombstone and returns a row count of zero. A forced delete creates one tombstone. A second delete of a key that already has a tombstone updates DeletedOn to a later time and keeps a single tracking row. A tombstone with a NULL DeletedByClientId is returned to an initialized client within the anchor window. A tombstone written by the requesting client is still excluded.